The main menu tests have gaps. The language choice in the options test is made through a direct C# click on a grid child rather than through the same scripted commands the other steps use. Nothing checks that, on a gamepad, the volume page's rows are music, speech and sound, in that order. The achievements test only reads labels from the Ego family. The debug-start test never opens the objectives to see that they are filled in. I want the suite to pin these behaviours down so that a regression in any of them fails a test.

The options test opens the language tab and then picks a language by reaching into `LangGrid`, taking the child at index 1 with `transform.GetChild(1)` and clicking it directly. That breaks the pattern of the rest of the test, which drives most of its steps through `Game.Run` command strings. The grid items probably all share the name `Item_1`, so a plain path cannot tell them apart. `Ui.Find` now accepts a `#N` suffix that takes the Nth active match in `screen` order. So I can write "click LangGrid/Item_1#2" inside the same `Game.Run` call and drop the separate `Click`. I still need to confirm that the second match in screen order is the same object as child index 1. If it is not, the "Langue" label assertion will fail and tell me.

For the gamepad, no test covers how the volume page's rows map to settings. The new test goes in through Button_Options, Tab_Controls and Button_Pad, then presses `ButtonTriggerLU` twice with five frames after each press to step back to the volume page. On that page it pushes left a different number of times on each row before moving down with the vertical axis. Using one push, two pushes and three pushes makes each row's resulting value distinct, so a swapped row order shows up as wrong numbers rather than passing by accident. I expect `musicVolume`, `speechVolume` and `sfxVolume` to read 0.9, 0.8 and 0.7, compared to three decimal places. That assumes each push lowers a slider by 0.1 from a starting point of 1.0, which I should check against the defaults. I also check that the speech slider's on-screen value reads 0.80, so the display and the stored option agree.

In the achievements test I unlock achievement 3 instead of 2, and I add a check that tile 3's label is "Farsight bronze". Unlocking 2 only exercised Ego entries. Tile 3 brings in a second family, so a label lookup that only works for one family would be caught. The gallery centres on the last achievement unlocked, so the description check becomes "Earn the first Farsight trophy". The seen-flag check moves to tile 3 for the same reason. The expectations that tile 0 stays new and that the remaining list is { 0 } do not change.

The debug-mode start test already checks the inventory, the mode and the scene name. I extend its `Game.Run` to click `Button_Objectives` and wait ten frames. I then check that `Game.Screen()` contains the "Question the witness" label under the OBJECTIVE(Clone) grid. `Screen()` now walks every root object from `Engine.RootObjects()`, not only active `UIRoot`s, so the objectives panel should appear in the listing. I should confirm that is where the panel lives.

Some things could go wrong. `Ui.Click` now refuses clicks that land outside the last modal popup. If any popup is still up during these sequences, a click will quietly do nothing, and the later assertions will be the only sign. If the frame waits turn out too short, the volume test is the most exposed, since its inputs land on a fixed number of frames. The path "LangGrid/Item_1#2" relies on the ordering of the active objects, and it would resolve to a different item if a hidden item became active.

What the tests should pin down: the language choice made through a script command, the music-then-speech-then-sound row order on the pad, an achievement label from a second family, and objectives that are filled in after a debug start.